ZM closures are not recognised as key-and-lock closures. The closures view's MZ filter and code that checks for local app key data compare against values that no closure kind uses, so these closures go missing. They should resolve to the key-and-lock kind.

In SchliessungsArtVerwendung, ZM_Schliessung is hard-coded to 64 and LokalApp_Schlüsseldaten to 128. The other names in this block are aliases of real members: MasterKey and Masterschlüssel alias Gruppenschluessel, and GS and MZ reuse Gruppenschluessel and ZM_Schliessung. The comment further down says Z and M closures are key and lock, 4 in the closure kinds. So 64 and 128 look like stray flag-style literals. Any comparison against MZ or LokalApp_Schlüsseldaten probably never matches a stored closure kind, which drops ZM closures from the filter. I will alias both names to KeyAndLock rather than changing the literals to 4. That keeps them in step with the enum member the rest of the block already relies on.

Now that these names share a value, code that uses them as separate bit flags or as Select Case branches could collide or become unreachable. Those uses still need a look. A test should check that MZ and LokalApp_Schlüsseldaten equal KeyAndLock, and that a key-and-lock closure passes the MZ filter.